Saving over an existing register never keeps a copy of the previous version. The "_bak" copy is never made in the first place, and the "_bak2" copy is never started either. Someone who overwrites a register by mistake has nothing to go back to. When a save replaces an existing file, the old version should become the "_bak" copy, and any older "_bak" should move to "_bak2".

When nomFichier2 already exists, the code builds the "_bak" name into nomFichier and the "_bak2" name into ligne. It then does all the archiving only if Dir finds ligne, the "_bak2" file. On a fresh register neither backup exists, so nothing is copied, and the "_bak" copy never appears. Because "_bak2" is only ever made from "_bak", that condition can never become true. The test is on the wrong file.

The condition should look for nomFichier, the existing "_bak". When it is there, the code deletes the old "_bak2", copies "_bak" to "_bak2" and deletes "_bak". The copy of the current file to "_bak" then has to happen every time, not only inside that branch. By then "_bak" is either absent or just deleted, so File.Copy without overwrite does not collide. File.Delete(ligne) does not throw when "_bak2" is missing, so it needs no guard of its own. I am moving the Try to wrap the whole sequence, so a failure on the unconditional copy also shows the existing archiving error message instead of escaping.

A test should check three things. A first save over an existing file creates "_bak" with the old content. A second save moves that copy to "_bak2". The new save still reaches the "_bak" check that follows.